The chat interop declarations in the RenveDex.Chat namespace carry a large set of native bindings that nothing in the managed layer should depend on. These are room and conversation operations, attachment downloads, search, payload parsing, feedback, version queries, bootstrap and destroy, plus the room enums and the room structs. Each one silently assumes a native layout, an enum ordering or a marshalling rule, and each has to be kept in step with the native library. I want the file cut down to the bindings that are actually needed, with every remaining declaration left exactly as it is.

Right now this file declares a native entry point as a Cdecl delegate for nearly every chat operation. Alongside those sit the enums room_type_t and room_privacy_t. Their doc comments say the member order fixes the wire value, for example open_room and public_room being 0. There are also room_t, room_member_t and rooms_list_t, all laid out Sequential with Pack=1. Many of these declarations carry fragile contracts in their comments. ChatClientGetConversationsAsync and ChatClientSendConversationMessage take raw IntPtr callbacks that the caller must keep alive. The download delegates need the progress callback referenced for the whole transfer. ChatClientGetRoomsAsync needs roles and role_count to agree. ChatClientGetVersion returns a raw native string pointer.

The need is to stop maintaining bindings that are not used. Every unused declaration is one more place where a native signature change could drift without anyone noticing. The room structs are the worst case. room_t embeds a conversation_message_t and a conversation_t by value, so its size changes whenever either of those changes.

I am removing these declarations outright rather than marking them obsolete. Obsolete declarations would still have to track the native ABI, which is the burden I want gone. The enums and structs go together. room_t uses room_privacy_t and room_type_t, ChatClientCreateRoomAsync takes both as parameters, and ChatClientGetRoomsAsync takes room_privacy_t. All of those disappear in the same pass, so nothing left in this file points at the removed enums. I keep filter_t even though ChatClientGetConversationsAsync is going away. I also keep room_membership_role_t, room_callback_t and room_members_list_t. The remaining delegates ChatClientUpdateRoomMembershipAsync and ChatClientUpdateRoomAsync still use the role enum and the room callback, and room_members_list_t keeps its member_count, members and next fields unchanged.

The main thing to check is the function-table struct just above the room structs. It still has a field public ChatClientBootstrapAsync BootstrapAsync, and I am deleting that delegate type here. Unless ChatClientBootstrapAsync is defined somewhere else, that field will not compile. The same struct probably has fields for other delegates I am removing, such as ChatClientDestroy, ChatClientGetVersion or the room calls. That table mirrors a native layout, so I cannot just drop fields from it without also matching what the native side expects. That struct needs a careful look before this is done.

Beyond this file, I need to search the project for uses of room_t, rooms_list_t, room_member_t, room_privacy_t, room_type_t and every removed delegate type. The callback delegate types declared nearby also need checking: conversation_messages_list_callback_t, room_list_callback_t, attachment_progress_callback_t, parse_mobile_payload_callback_t, parse_resource_identifier_callback_t, customer_feedback_callback_t and notification_preferences_callback_t. Some of these may now be unreferenced, or may still be needed elsewhere. Any managed wrapper that creates rooms, lists messages, downloads attachments or searches would lose its binding and needs to be looked at too.

For tests, the first thing to pin down is that the project builds, since that will surface any dangling reference to the removed types. After that, a test should confirm that the remaining delegates keep their exact signatures and marshalling attributes, for example the LPStr strings on ChatClientUpdateRoomMembershipAsync. Marshal.SizeOf for room_members_list_t and the other kept structs should also stay the same as before. If the function-table struct changes, a size and field-offset check against the native definition is essential, because a mismatch there would misroute every call through it.